The colour picker combo box leaks GDI objects. Every owner-drawn item allocates brushes that are never released, and changing the text colour leaves the old brush and pen behind. In a long-running session this can exhaust GDI handles. Two behaviour problems need fixing too. Re-sorting the colour list loses track of the chosen colour, because the item at the old index is now a different colour. Setting the selected index can also raise the selected-colour-changed notification twice. The selected colour should survive sorting, and each selection change should notify listeners once.

The control builds a fresh SolidBrush from BackColor for every item it paints. In some item states that variable is reassigned to a different brush before FillRectangle, so the original BackColor brush is simply dropped. Each item with an index also gets a new SolidBrush for its swatch, which is never disposed. The ForeColor handler replaces pędzelTekstu and pióroTekstu without releasing the previous ones. I can't just dispose bgB after filling, because after reassignment it may be a shared system brush that must not be disposed. So I keep a second reference to the brush I created, dispose that one after the fill, and wrap the swatch brush in a using block. The text brush and pen are long-lived fields, so the right place to free them is just before they are replaced. The null-conditional handles the first assignment. The same draw-item pattern exists elsewhere in the project, and those places get the same treatment.

Sorting copies the pairs out, clears the dictionary and re-adds them in sorted order. Since items are looked up with ElementAt(e.Index), the combo box's SelectedIndex then points to whatever colour landed at that position. I capture SelectedColor before sorting and assign it back afterwards, so the selection follows the colour instead of the index. If a colour appears twice in the set, restoring by value probably picks one of them, which seems acceptable. Restoring may itself raise the change event, which I should check.

In the SelectedIndex setter, the comment already admits the event fires twice. Once it comes through comboBox's SelectedIndexChanged handler, and once from the explicit call. I keep the explicit call only when the resulting index is negative. The comment there says nothing about whether the combo box path raises it for a cleared selection, so I should confirm that in the handler. Tests should count SelectedColorChanged raises per index assignment, including clearing to -1. They should also check that the same colour stays selected after changing the sorting method.